Several calculator operations fail or give wrong answers. A complex result fed back into a new calculation does not evaluate, especially when its imaginary part is negative. nCr and nPr misbehave when r is larger than n, though the answer should be 0. A percentage inside a parenthesised group at the very start of the expression breaks. Factorial is ignored on a bare parenthesised group such as "(2+1)!". All of these should evaluate correctly.

When a result is complex, the code turns it back into expression text as Real, a sign, Imaginary and a trailing "i". That text is probably not something the evaluator understands. In the non-positive branch it also appends Imaginary.ToString() after a literal "-", so a negative part produces a double minus. I'll multiply by System.Numerics.Complex.ImaginaryOne so the expression refers to a real value. I'll use Math.Abs in the else branch so the sign appears only once. A zero imaginary part lands in that branch as "-0", which is harmless.

nCr and nPr call Factorial(n - r) with a negative argument when r > n. I'd rather not rely on whatever Factorial does with that. The combinatorial answer is 0, so both functions should return 0 before doing any arithmetic.

The percent handling finds the start of a sub-expression with LastIndexOfAny(chars, openIndex - 1). When openIndex is 0, that start index is -1, which is probably out of range and throws. Searching Substring(0, openIndex) looks at the same characters, and for an empty prefix it returns -1, so start becomes 0. The factorial regex requires at least one word, comma or dot character before "(", so "(2+1)!" never matches. Changing + to * lets a bare group through. Int32.TryParse then fails on it and the existing non-integer path takes over.

Tests should cover:
- a complex result with a negative imaginary part being reused in a new calculation;
- nCr(3,5) and nPr(3,5) returning 0;
- a percentage inside a group that opens at position 0;
- "(2+1)!" giving 6.